The three message queries in the Yammer code carry names that say nothing about what they select. In this file they are `groups`, `otherGroups` and `otherPrivateGroups`, and in a sibling file they are `first`, `two` and `third`. Each should be named for the kind of message it collects: private, public or group. That way readers can follow the merge order and the filtering rules without having to decode each query.

Right now the first query left-joins thread data and keeps private direct messages, yet it is called `groups`. The second has no recipient join and puts the message's own Id in groupId, which makes it the public set, but it is called `otherGroups`. The third takes any privacy as long as the group is present in References, and it is called `otherPrivateGroups`. These names contradict the comments right above them and the note that ties keep the order private, public, then group. Anyone reading the code has to work out what each query holds. I'll rename them `privateMessages`, `publicMessages` and `groupMessages` to match those comments. The sibling file gets the same names in place of `first`, `two` and `third`, so both files read the same way.

This is only a rename. Every query body, join and filter stays as it is. The `ToList` and `AddRange` sequence keeps the same order, so `alls` is built exactly as before, and the later stable sort still breaks ties private, public, then group. The only other thing to update is the three uses in the merge. Existing tests on ordering and inclusion should keep passing unchanged, and behaviour needs no new pin.